Workspaces from versions 1.2 and 1.3 get nothing from the account workspace migration. Their ACC_DEVICE and ACC_COUNTERS tables never receive MANAGEMENT_TYPE, the fullcolor level counters or the new view, even though 1.4 workspaces with the same tables do. The account migration should upgrade 1.2 through 1.4 workspaces alike.

Today AccountWSMigration's version switch handles "1.4" by adding MANAGEMENT_TYPE, the six fullcolor level counters and, probably, recreating ACC_VIEW. Any other version lands in the default branch, and its comment names 1.2 and 1.3 outright as queuing nothing. The existing tests lock this in. WorkspaceOf12GetsTheHostTablesOnly asserts the account migration reports progress for "1.2" but expects only host tables afterward. Yet 1.2 and 1.3 workspaces already hold the account tables, so they should take the same upgrade as 1.4. The simplest fix is to let "1.2" and "1.3" fall through to the "1.4" case rather than copying its statements, and to reword both comments.

For the tests, I drop the account-migration assertion from the 1.2 host-tables test and rename it, since "Only" no longer holds. I turn the 1.4 test into a theory run for "1.2" and "1.4". It builds a 1.5-shaped workspace, drops MANAGEMENT_TYPE, migrates, and checks that the column, level counters and view come back. "1.3" could be added as a third case too.